The header and ledger-printing code in the report's PrintingHelper uses meaningless local names such as str1 through str6 and list. Anyone reading it has to trace every assignment to learn that one holds the telephone fragment, another the fax fragment, another the TIN registration date, and so on. This slows down maintenance of the company-header and client sub-ledger logic, which is already dense. The locals should get descriptive names that say what each holds. Printed output must not change in any way: not the text, not the spacing, not the row counts.

The header setup builds two composite strings from vFinancialSC. The first is lcFinCommunication, made of a telephone part, a fax part, an e-mail part and an optional website part. Each part is empty when its field trims to blank; otherwise it is a label, the trimmed value, and two trailing spaces. The second is lcFinTinValue, made of a " TIN:" prefix with a trailing comma, then an optional "   DT: " date, then an optional "    CIN:" part. The date is skipped when its string is empty or "00-00-0000". Every piece except the website and CIN parts lands in a local called str1 through str6, with str4 holding the joined communication line. Further down, the per-client ledger loop keeps the rows for one client in a local called list. That row list feeds lNCounter and PrintSubLedgerNew.

The problem is readability, not behaviour. The existing comments already have to explain what these values mean. With names like str5 and str6, a reader cannot tell the TIN fragment from its date fragment without reading the whole expression. "list" says nothing about what the rows are. I want each name to state its role: telephonePart, faxPart, emailPart, communicationLine, tinPart, tinDatePart, and clientLedgerRows for the filtered rows.

I am choosing a strict rename over a deeper restructure. Collapsing the if/else blocks into ternaries, or building the line with a string join, would be tidier. But the exact spacing matters here: leading spaces, two trailing spaces per part, and the mixed-width gaps before DT and CIN. A rewrite risks changing the printed header for pre-stamped stationery. Keeping every condition, literal and concatenation order untouched makes the change easy to review. I am also leaving the printingHelper1 and printingHelper2 aliases of this alone. They are odd, but they are outside the naming problem and harmless.

The edge cases stay as they are because only identifiers change. Blank fields still give empty fragments. The date check still calls GetString on DSTREGDDATE.Date three times and compares against string.Empty and "00-00-0000". The CPAN line is not touched. In the loop, the rows are still materialised with ToList before the later RemoveAll. The comment there depends on that: the printed rows must not shift under the removal. lNCounter still grows by the count of ledger rows, not clients, which the caller relies on when it subtracts from lRecordForceWrite.

Nothing outside this method should need to change. All the renamed identifiers are method locals, and no fields or signatures are touched. I still need a look for any other method in the file that declares its own str1-style locals. Those would be independent and can stay as they are for now. The comments near the changed lines describe behaviour rather than variable names, so they remain accurate.

A test should pin the exact output strings. For a vFinancialSC with all four contact fields filled, lcFinCommunication must match the full concatenation, spacing included. With each field blank in turn, that fragment must drop out cleanly. lcFinTinValue should be checked for a normal date, an empty date, "00-00-0000", and with and without CIN. For the ledger loop, a case with two clients should confirm that lNCounter equals the total row count. It should also confirm that PrintSubLedgerNew gets the same rows it got before.